The association-editing panel in the Word add-in no longer builds against the add-in's own types. It still imports the old EmAppBase namespace and uses enum member names for file source, source type and association state that the project's entity types no longer have. The table-insert helper's call signature has also moved on. The panel also references an AssociationInfoEntity it never declares, and the draft-info control is placed into its layout without ever being created. Make the panel compile and open again, keeping the pick-PDF, pick-image, clipboard, save and reset behaviour as it is.

Right now the panel leans on things that are no longer there. Its first import is EmAppBase, but the entities it uses (SourceInfoEntity, ChoiceAssociationInfoEntity, AssociateState) live under WordVstoTest.Entity, and WordHelper lives under WordVstoTest.Unities. The enum members it uses are the old lowercase names. For FileSourceType those are pdf, image, fromClipBoard and notSelect. For SourceType they are pdf and img, and for AssociateState they are associated and unassociated. The other new controls already compare against AssociateState.SUCCESS, for example DraftInfoContainer choosing between "已关联" and "未关联", and CountControl counting confirmed items. So the panel has to move to the current names and stop carrying its own vocabulary.

The renames are mechanical, but I want each one to map to the same meaning. The lblPdf_Click path sets PDF and Pdf, lblImage_Click sets IMAGE and Image, the clipboard handler sets CLIP, and "nothing selected" becomes NONE. Those last two cases are emptying the file panel and the reset that fills in "非必填". On the state side, saving marks the entity SUCCESS. The two init paths, fresh and reset, call setImageState with INIT. setImageState keeps its early return for any state other than INIT, so only the spelling of that comparison changes. The switch in SetSelect needs the same four cases, each still setting the same control's IsSelect, with the PDF, IMAGE and NONE cases also setting their label's colour and bold font. I also want to keep the NONE branch building its font from lblImage.Font, as it does now, so nothing visual shifts while I'm only fixing names.

Several methods assign and read AssociationInfoEntity: the save handler, both init methods, and the restore path that replays AssociateFiles. But the panel has no member by that name. I'll add a public ChoiceAssociationInfoEntity property next to SelectRowID. Making it public fits how the other controls hand a ChoiceAssociationInfoEntity around, like DraftInfoContainer's double-click event and GetSelectRowAssInfo. A private field would compile too, but the owning form probably needs to read back what was edited, so I'd rather not hide it.

draftInfoCtrl is passed to SetRow, SetColumn and Controls.Add on tableLayoutPanelDraft and is never constructed before that. Probably it is a field that is never assigned before this point, which would make layout setup fail at runtime as soon as the panel is built. I'll create it with new DraftInfoCtrl() right before it goes into the table. That keeps it in the layout code where its row and column are set, instead of in a field initializer that is far from where it is placed. It's worth checking elsewhere in the file that nothing else news it up, so I don't end up with two instances.

btnDel_Click calls WordHelper.InsertThreeStyleTable with null and TableAlignType.LeftRight. The helper now takes an out parameter before the align type. This button only triggers the insert and has no use for that output, so I discard it with out _ rather than declaring a local nobody reads. That needs a C# language version with discards, which the project probably already targets, given the ?. and expression-bodied members elsewhere.

To test this, I'd first check that the panel builds and that constructing it no longer fails on the draft table. Then, for each path: picking a PDF selects lblPdf and stores SourceType.Pdf, picking an image stores SourceType.Image, and clipboard adds select CLIP. Deleting the last file re-adds lblNoneFileRemaid and selects NONE. Saving sets Associate to SUCCESS and rebuilds AssociateFiles from the visible controls. After saving, the statistics view should count that item as confirmed.